Users can choose where inserted output goes: at the cursor, on a page they pick when prompted, or on a new page. There is no way to send it to the Unfiled Notes section, so anyone who wants quick captures to land there has to move them by hand every time. Add "insert in Unfiled Notes" as a fourth saved insert mode. It should be remembered between sessions like the others, and choosing it should turn off the other modes, since exactly one mode must be active at a time.

Today the Preferences class has three mode flags: PromptForPage, InsertAtCursor, and InsertInNewPage. InsertInNewPage defaults to true, so a new instance means "new page". The static wrapper class exposes each flag through _prefManager.Preferences. It has three Select methods, and each one sets all three flags so that only one stays true. The XML-backed PreferencesManager<T> serializes the public properties and creates a fresh T when the file is missing or unreadable. A new bool property therefore persists with no extra work. An older file that lacks the element probably deserializes with the property left false, which is the right default here.

I considered encoding the mode as an enum instead of a fourth bool. That would be cleaner, but it changes the serialized shape and every caller that reads the existing flags. So I am following the pattern the code already sets. I will add InsertInUnfiled to Preferences and a static InsertInUnfiled accessor. I will add a SelectInsertInUnfiled method and make each of the three existing Select methods also clear InsertInUnfiled. I will update both doc comments so they describe four mutually exclusive flags. There is one weak spot. The raw static setters still let a caller set any flag directly and break exclusivity, just as they do now. Callers should go through the Select methods.

Other parts of the project still need a look. The UI that offers the insert choices needs a fourth option wired to SelectInsertInUnfiled and reflecting the saved state. The code that actually performs the insert needs to check InsertInUnfiled and target the Unfiled Notes section. Tests should confirm three things: each of the four Select methods leaves exactly one flag true, a fresh instance still has only InsertInNewPage set, and a write/read round trip through PreferencesManager keeps InsertInUnfiled.